A flap barely lifts the bird. One tap from level flight gives an upward speed of only about 10 to 13, which feels weak, and it seems not to reach the speed at which the bird's happy voice plays. Because of this, the voice tests can only check that sound by setting the bird's speed by hand, not by playing. A flap should push the bird up clearly harder, fast enough that a real tap earns the happy sound. Flap energy cost and recovery should stay as they are.

Right now Scene01 gives the player a FlapForce of (0, 12), and the flight test expects a tap to leave body.velocity.y between 10 and 13. The voice test never flaps at all. It moves the bird far below the hills and sets the speed by hand, (0, 20) for the happy/twerp/normal sounds, (0, 30) for scream and (1, 0) for scared/confused, because a real flap probably never climbs past the happy threshold of 15. I will raise the force to (0, 18). The tap assertion then moves to the 16 to 19 band. The FlapEnergy checks after the tap and after one second of waiting stay the same, since only the force changes.

With a stronger flap, I can make the voice test exercise real play for the sounds it can reach. Clicking play, tapping and waiting a second should give happy/twerp/normal. Waiting 20 seconds more should reach game over, where the stopped bird sounds scared or confused. Scream needs more than 25, which no flap gives, so for that one I keep setting the speed by hand at 30 below the hills, with a 1.2 s wait to cover the 1 s clip. I will put these thresholds into the test comments.

The ground-recovery check runs Engine.Run(0.2f) and then expects FlapEnergy above 0.2. A stronger flap probably changes how long the bird stays off the ground, so a fixed 0.2 s window gets fragile. I will replace it with Play.Until on the same condition, capped at 1 s. In the air alone, one second gives back only 0.075, so passing still proves that the ground speeds up recovery.